When the BrasaRo report is built, its product section does not bind correctly, and the details step can fail or carry stale parameters left over from an earlier query. The report should populate product data and send only the intended parameters for each lookup.

In the details step, strSeries is set to "3" and then gDate, gSeries and gNumber are added to hsh. Nothing resets hsh first. If an earlier step already filled it, Hashtable.Add throws on a duplicate key, or leftover keys get passed along. I give this step a fresh Hashtable, which is simpler than calling Remove on each key or checking Contains. I still need to look at the other steps that reuse hsh to see whether they need the same reset.

After dsProducts.ReadXml(strCus), the first table is renamed to "Products". The bindings and report definition most likely expect "Product", so the product fields come out empty. The fix is to use "Product" there, and I should confirm that every reference to the table uses that name. A test should run the report and check two things: the product rows appear, and the details call gets exactly the three parameters without throwing.